The world-look test only checks that a new game opens in the look of its starting day's season. Nothing checks what happens when play crosses into the next season: whether the season's event actually arrives, whether the trees, bush and season prop switch to the new season's sprites and animation, and whether the music moves to another track. Season changes, and the apocalypse too, are meant to come through their season event. This needs a test that starts play just before a season boundary, passes days until the season event appears, closes it, and checks that the new look and track follow.

Today the first test in WorldLookTests starts a new game and compares every ChangeForest tree sprite, the SeasonProp's ssAnimator animation and its bush sprite against the season of Game.CurrentDay. That is a snapshot of the opening state only. The apocalypse look is still forced through ForceSeasonGraphics, while ordinary seasons arrive as season events. I am moving the apocalypse onto the same route, through eventController.ForceSeasonEventWithPrediction with an event looked up by name. To support that lookup, YearController gets a SeasonEvent(string) helper split out of the next-season lookup. The transition path is now the important one, and a test should exercise it.

I'll first pull the assertions into a helper that takes a Season. The helper compares sprite names against "Tree_"/"TreeBottom_"/"Bush_" plus the season, and compares the animation name against season.ToString(). Both the start and the after-transition checks can then use it.

For the new test I set TConfig.I.StartDay to YearController.DaysToNextSeasonFromAbsDay(1) - 2, so the season boundary lies only a couple of days ahead. I restore StartDay in a finally block so other tests aren't affected even if NewGame throws. I record the starting season and musicController.CurrentTrack. Then I pass up to four days and regex-match the session output for an "ArrivedEvent_" click target. Other arrived events may turn up on the way, so any match that isn't the season one gets clicked away with a run of frames. The loop stops on the one whose name contains "Season". I'm assuming the season event's id carries that word; that is worth confirming.

Before closing the event I check two things. Game.I.eventController.currentSeasonEventLogic should be an InitialSeason. It should also carry a FlashColorMiniAnimation among its children, because the flash reaches it through a substitutor and that wiring could silently break. After clicking it closed, the day's season must differ from the start season and match seasonEvent.season. The world must show the new look, and the music track must have changed. Edge cases: if no season event shows within four days, Assert.IsType fails clearly rather than hanging. The apocalypse path itself isn't covered here; it probably deserves its own test later.